The event-message code that plays and validates WAV files is hard to read because several names are misleading or misspelled. DisplayAlartMessage and CloseWavFaile are typos. PlaySoundW has a "W" suffix that suggests a wide-character API when it is a plain private helper. In CheckWavFormat, the value read at offset 8 of the fmt chunk is called dwSamplingBits, although that field is not a bit depth. I want these names corrected and the surrounding small clutter removed, with no change in behaviour, so the next person can follow the code.

Today the class builds the media player through a throwaway local, wmp, and then assigns it to axWindowsMediaPlayer1. Playback goes through a private PlaySoundW(path). WAV validation reads the RIFF and WAVE headers, walks the chunks, and on any failure calls CloseWavFaile(br, true). That method closes the reader and shows MsgEVError. Inside CloseWavFaile there is a local const bool named True, and the check is ErrorMess == True. DisplayAlartMessage decides whether a message counts as an alert for the type filter and for the delete path. None of this is broken. It is just noisy and in places wrong in its naming.

The variable that bothers me most is dwSamplingBits in CheckWavFormat. It is filled by GetData(8, buf, ...) and compared against 96000. In the fmt chunk layout, the field at offset 8 is the average bytes per second. The sampling rate and bits per sample are separate fields, and the latter already has its own variable, wBitPerSample. So the current name tells a reader it holds a bit depth, which it does not. I'll rename it to dwBytesPerSec and keep the same offset and the same 96000 comparison, so the accepted set of files stays exactly the same.

For the others, I'll fix the typos to DisplayAlertMessage and CloseWavFile and rename PlaySoundW to PlaySound. I'll also drop the const True and test ErrorMess directly. Separately, I'll assign new AxWMPLib.AxWindowsMediaPlayer() straight to the field. Every call site in this file moves with the renames: the CONTROL/PA and EMER/ALRT branches of the filter, the delete handler, the play call guarded by evMsg.Path != "", and each early return in the WAV reader. The comment in the media-player catch block that mentions PlaySoundW needs the new name too, or it will point at nothing.

I considered leaving the public methods alone and only fixing private names, since renaming public members has a wider reach. But CloseWavFaile and DisplayAlartMessage are the ones a reader trips over most. A search across the project for callers is cheap, so I'll rename them and update any external callers I find. I still need to check whether anything outside this class calls either one. I also need to check that the name PlaySound doesn't collide with an existing member or imported native declaration reachable from this class. If it does, the call would bind to the wrong overload or fail to compile.

Edge cases are mostly about not changing behaviour by accident. If the AxWindowsMediaPlayer constructor throws, the catch removes the control and axWindowsMediaPlayer1 stays null. PlaySound then hits its own catch and shows the media-player message. That path must keep working after the inline assignment. CloseWavFile must still tolerate a null reader from the outer catch. Dropping the const must not change which calls show the error: the true arguments show it, and the single false argument on the success path does not.

The same cleanup is happening in a neighbouring grid class, with clearer column-width and drag-format names there, so this fits one readability pass. A test should pin down that the WAV check accepts and rejects the same files as before. That means a valid file whose byte-rate field is 96000, one with a different byte rate, a truncated chunk, and a wrong RIFF size. It should also pin down that DisplayAlertMessage returns the same results for each EvMessage type, so the list filtering and delete handling stay the same.